The battle-fail screen refers to state that BattleManager and DataPool do not expose under those names. These include `CurrentCombatType`, `CurrentRegionNumber`, `CurrentLevelNumber` and `CurrentDifficulty` on BattleManager, and the unlock flags reached through `DataPool.Instance`. The screen no longer builds against the rest of the project. Neighbouring screens such as the win screen, the combat-power-shortage popup and the drama system are being moved to the real members in the same pass.

This screen needs the same treatment. "Try again" should re-enter the same story battle, and the locked-feature masks and hints should keep reading the player's unlock flags.

The fail screen does two things with shared state. On setup it shows a mask over the skill, equipment and wings upgrade shortcuts whenever the matching unlock flag is false, and each click handler checks that flag again before doing anything else. Its try-again handler switches on the current combat type. For a story battle it calls `EnterDramaBattle` with the current region, level and difficulty. All of this goes through members that the managers don't provide under those names, so the file fails to compile alongside the other screens that are being fixed.

The fix is to point each reference at the member the project actually has. The unlock flags live on `DataPool.Player`, which is how the combat-power-shortage popup reads them. The combat type is `BattleManager.Instance.Battle_type`. For the replay arguments I follow what the win screen passes to `EnterDramaBattle`: `m_battleAvatarID`, `m_curLevelID` and `m_curFoePointDiff`. Because both replay paths use the same triple, fail and win retries start the same battle. I could add compatibility properties under the old names on BattleManager and DataPool instead. That would leave two names for one piece of state, and the sibling screens are already moving to the direct members, so I won't.

The name `m_battleAvatarID` is unclear for a value passed where a region used to go. I am matching the win screen rather than reinterpreting it, but the first parameter of `EnterDramaBattle` still needs a check to confirm it expects what that field holds. The `EndlessCombat` branch has no body here, and I'm not touching it. The name-upgrade shortcut has no lock flag, so its mask stays hidden and its handler never refuses; that part needs no edit. The three flag names stay as they were, and only their owner changes.

A test should lose a story battle at a known level and difficulty, press try again, and confirm that the same level and difficulty are entered. It should also confirm that each mask is visible exactly when the corresponding `DataPool.Player` flag is false. Pressing a locked shortcut should show the "IsNoUnlock" hint and go no further.